In the Subtypes form (the subcategory list opened from a category's row in Selection List Maintenance), typing a new subcategory into the grid's empty row and clicking Save and Close does not work reliably under Mono. The existing subcategories of the chosen category should show. A name typed into the new row should be saved to tblSubTypes under that category. An empty new row left in the grid should still be dropped and not stored.

Today Subtypes_Load sets the connection string, applies the filter on the parent category before filling, and then sets the locks. On exit, btnExit_Click calls Me.Validate, then BindingSource.EndEdit, and then deletes added rows whose SUBTYPE_Type is null before running Update. Under Mono, Validate does not commit the cell still being edited, so a typed name can be lost. The grid also keeps AllowUserToAddRows on while its list fills, so it can add a row of its own during the fill. listMaint already handles both issues for its lists with shared helpers, so I will reuse them here rather than solve it a second way. In Load I turn AllowUserToAddRows off before the filter and fill, and call keepGridNewRow on the grid. I turn AddRows back on before the existing AgyInfo(4) lock, so that lock can still switch it off. On exit I call endGridRows after Validate. It ends the pending edit and drops an empty new row, which replaces the manual Select-and-Delete loop.

Some edge cases need care. The locked case must still end up with no new row. An untouched empty row must not reach Update. The category filter must still hide other parents' rows. The test should do this: seed a type with one subtype, open Subtypes from the type grid, and check that the first row reads "Dry food". It should then type "Kibble" into the last row and click Save and Close, and assert that tblSubTypes for that parent holds "Dry food,Kibble" with no errors logged.